The enemy test suite covers some behaviours, such as slimes disappearing, but three player-visible journeys have no coverage. The first is an enemy being hit until it dies. The second is enemy spawners releasing enemies over time while the dynamic spawner follows the player. The third is a floor switch that wipes out every enemy in the room. Regressions in any of these, such as missing guilt, a stuck time freeze, a missing health orb drop or spawners firing too early, would go unnoticed. Add end-to-end tests that boot a scene, drive these journeys and check what the player should observe.

The existing enemy tests boot a small scene through Scenes.Boot, add enemies with AddEnemy, and step frames with Host.Step or Scenes.StepUntil. The last existing test checks that a honey slime eventually goes away. Nothing exercises damage, death side effects, spawners or the kill-all switch. These are the journeys I am calling J27, J29 and J30, and I want one fact per journey.

For the hit-and-death journey I build a Swarmer at x = 12 and wire a SetActiveTrigger as its onDeathTrigger. That trigger is in Assets.Code.Triggers, so the file needs a using for that namespace. The trigger activates an inactive "Reward" object, which gives me an observable outcome for the death trigger. I hand the enemy a CombatWave built from empty CombatWaveData so I can read EnemiesDefeated afterwards. The first hit of 20 should leave 30 health, which assumes a Swarmer starts at 50. It should push the enemy past x = 13, since the player is the damage source and presumably sits nearer the origin. It should also start the "Hit Sparks" child particles. The second hit of 30 kills the enemy. After one frame I expect all of the following. Time.timeScale is 0 for the hit-stop. The wave count is 1. The tag is "Dead". The "Death Smoke" particles are playing. The reward is active. Exactly one HealthOrb exists. The child MeshRenderer uses enemyDeathMat. GuiltController.Guilt is 1. Two frames later timeScale must be back to 1, so the freeze is brief and cannot stick. Whether Host.Step advances while timeScale is 0 depends on the harness, which I still need to confirm.

For spawners, the interval is the risky part, because the spawn is randomised. I seed Random with 7 so the test is repeatable. The first Swarmer must appear at the spawner's position (-15, 1, 0). After 55 more frames there must still be only one, which assumes Scenes.Frame is a 1/60 step. With a 2-second interval, 55 frames is safely under the minimum. Then a second one must eventually arrive. The enemy prefab comes from Host.CreatePrefab so that SpawnRandomly instantiates a real prefab.

The dynamic spawner follows the player smoothly. After moving the player to x = 6, thirty frames should land it between 3 and 4, which pins the easing rate loosely rather than exactly. It should then converge exactly within 40 frames. There is one edge case. When the player is falling, with negative y velocity, the follower must not chase the new position and must stay at (6, 0, 0). I assume that rule exists to stop the spawner following a player who drops off the map. I find the follower with FindObjectOfType<DynamicSpawnerController>, which assumes the booted scene already contains one.

For the kill plate I place two Swarmers and a HoneySlime. The slime needs a hopAnimationCurve, otherwise its hop logic probably has nothing to evaluate. I add a trigger BoxCollider with a CollisionEnterSwitch whose triggers array holds a KillAllEnemiesTrigger. First I assert that nobody dies from ten idle frames, so the later deaths are clearly caused by the switch. Then I teleport the player onto the plate. Within 3 frames every enemy must be tagged "Dead", and within 120 frames no Enemy objects must remain.

I prefer asserting on observable state over mocking the internals of Enemy. These tests are meant to catch wiring regressions across components: trigger fields, particle child names, guilt and the wave. No production code changes here. If an assertion fails, that points to a real gap to fix separately.